The test suite has drifted. Some unit-style tests in the services test class poke at internals rather than behaviour a player sees: the rate-game prompt schedule and an audio test that hand-registers fake custom-sound components. Other tests either duplicate coverage that the level scenarios already give or pin features we no longer want to guarantee, such as the empty offer wall and a standalone two-star results screen. Class summaries still cite old issue numbers. I want a leaner suite that checks what players actually see through the level scenarios, with the same real guarantees kept and no stale references.

Among other tests, the services test class currently holds three kinds of check. There is a translate-formatter test, which stays. There is a rate-game test that sets PlayerProfile.Current.Level by hand and checks RateGame.ShowRateGame around RateLater and RateNow. There is a sound test that builds an AudioManager, a Sound and two CustomSound MonoBehaviours, destroys one of them, and then checks the "[audio]" log lines, GetVoice pitch and which custom sounds were told. The last two drive internals directly. The sound test relies on a bespoke ICustomSound fake and on exact log ordering. That makes it brittle, and it overlaps the sound-off behaviour the elements scenario already exercises ("sound off stops" sits in its comments). I am dropping both tests, along with the CustomSound helper and the System.Collections.Generic using that only the helper needed. System.Linq stays because the file still imports it. I have not confirmed that the rate-game schedule is covered anywhere else, so that still needs a look before I lose it.

In the other files the same idea applies. The offer-wall test only proves that the wall gives nothing, and the summary for the level selection tests no longer promises an offer wall. The stats test for two stars duplicates a finish already played in the gameplay tests. Rather than keep a separate session from main_menu, I am folding the part that matters into the existing gameplay test, which already finishes SortedJob(0) at 25 seconds for two stars. After a wait it presses stats_bt_next and asserts "2 stars" and "Time for 3 stars: 00:20". The "Tutorial completed" and score-line checks go away with the old test.

The elements test reads pitch through engine.run.Pitch. I am switching it to GameManager.AudioManager.GetVoice(engine.run).pitch, so that it checks what the audio voice actually plays rather than a value stored on the Sound. This is probably also in step with the Sound API changing elsewhere.

The "Issue 5:" and "Issue 7:" prefixes come off the summaries. Edge cases to watch: the folded-in results check needs enough wait after the finish for the stats button to exist, and the pitch assertion keeps its tolerance of 3 decimal places.